On the maintenance order form, route tasks can't be entered for an order that has no route tasks yet. When I find a released order whose operation line has no route task lines, select that line, and type a task code into the first row of the route tasks grid, the input doesn't land on a real route line. Checks entered for that task and further added tasks are affected too. Entering route tasks from scratch on such an order should work like adding to an order that already has some, and saving should store every task and its check without status bar errors.

When a route line is selected, the handler prepares a spare row in the route tasks grid. That row shows the selected route line, and whatever is typed into it is written back to that line. The handler moves to the last line with SetCurrentLine(RouteTasks.Count-1) and calls RouteTasks.Add() only if IsRowFilled() says that line is filled. That covers a found order with lines: the last line is filled, so an empty one is appended. When the order has no route tasks, Count is 0. The index passed is then -1, and the filled check is made with no real line behind it. I should confirm what IsRowFilled returns there, but the outcome is that no line gets added, and the grid row's TaskLineNo is set from whatever U_LineNum reads.

The smallest fix is to also add a line when Count is 0, ahead of the filled check, so the empty collection and the filled-last-line case both end with a fresh line to bind. I'd rather not change the SetCurrentLine call or rework how the spare row is chosen, because the existing path for orders that already have lines works and I don't want to disturb it. I'll also extend the comment so it says a line is added where the order has none.

The edge case to watch is an order whose only route line is present but empty. Count is not 0 there and IsRowFilled is false, so that line is reused as before. Only the truly empty collection takes the new branch.

The existing route task test currently seeds a task T1 in "@DORBEFEN_MTR9" and types into row 2, so it never exercises the empty case. I'll drop the MTR9 seed and keep only the MTR8 operation line. The test should then type T3 into row 1, give it check RC3, add a row through the context menu for the next task, and save. It should assert that no error messages reached the status bar and that the joined task/check query returns exactly "T3 RC3 | T4 ". That pins down that the first task is stored with its check linked through U_RouteTaskLineNum, and that adding a row afterwards still works.